When syncing a tray assembly, the order requests sent to DynaConnect CDM for a delivery's production order row or sales order row are keyed by the row id. The production order request elsewhere in the same sync is keyed by the order id. The order then ends up under the wrong key on the CDM side, so lookups and updates don't line up. All order requests should be keyed by the order id.

In the tray assembly sync, when a delivery carries a `ProductionOrderRowId` or a `SalesOrderRowId`, the code encodes the row's parent `Order` with `OrderMelsaNexParser.EncodeForAssembly`. It then calls `DynaConnect.CDM.Requests.Api.TryCreateOrder`, passing `ProductionOrderRowId.Value` or `SalesOrderRowId.Value` as the key. A comment even notes that this differs from the production order request above, which is keyed by the order id. The payload describes the whole order, but the key is a single row. So the same order can be created under several different keys, and it won't match the entry that the production order request already made. The fix is to pass `ProductionOrderRow.Order.Id` and `SalesOrderRow.Order.Id` in both branches, and to reword the comment so it says the keys now agree. Keeping row-level keys and mapping them somewhere else would leave two keying schemes for one order, so I don't take that route.

Edge cases: the `IsNullOrZero` guards only check the row id, not the navigation properties. The code already dereferences `ProductionOrderRow.Order` and `SalesOrderRow.Order` for encoding, so reading `.Id` adds no new null risk. The `OrderFail` return when `trayOrderObject` is null stays as it is. I should probably check whether anything that reads these CDM orders back still expects row-id keys. A test should pin down that `TryCreateOrder` receives the order id, not the row id, for both the production and sales paths.